The OK and Cancel buttons on our WinUI dialogs are 23 pixels tall, which looks cramped next to the rest of the UI. The labels "确  定" and "取  消" also seem tight. I want the dialog buttons to be slightly taller and to look the same across every dialog in the app.

In this dialog, btnOk sits at (70, 137) and btnCancel at (195, 137). Both are 75 by 23. The code input txtCode above them is 21 tall. At 23 pixels the buttons look squeezed compared with standard Windows button proportions, and the CJK captions leave little vertical room. The fix is to set both buttons to 75 by 25. I keep the width and Location as they are, so the buttons grow downward by 2 pixels and keep their left edges and spacing.

This is not specific to one form. The same 75 by 23 pair appears in the Net, Sys, Finance, Money, CateInOut and PerOrg dialogs, and the import dialog also has a 60 by 23 btnFile. I will apply the same 25-pixel height to all of them so they stay consistent.

The risk to watch is each form's client height. Forms with AutoScaleMode.None and a fixed size may now clip the extra 2 pixels at the bottom, so I still need to check every form's ClientSize. A visual check should confirm that both buttons are fully visible and aligned in each dialog.